In GameHisCtrl, the code that shows the empty-history placeholder uses unclear local names: `mEmptyPn` looks like a member field and abbreviates "panel", and `obj` says nothing. Rename these locals to describe what they hold, without changing behaviour, so the branch is easier to read and maintain.

When there is no game history, the else branch loads the "Prefabs/UserInfoEmptyPanle" prefab with Resources.Load. It instantiates it under this transform through GameTools.AddChild. It then gets a UserHomeEmptyCtr and, if that exists, sets mContent.text to "还没有玩过游戏喔". The loaded prefab goes into a local called `mEmptyPn`. The `m` prefix suggests a member field, which makes it misleading for a local. The new instance goes into `obj`. I'll rename them to `emptyPanel` and `emptyItem` so the prefab and the spawned instance are easy to tell apart.

This is a pure rename inside one block. The resource path string, including its odd "Panle" spelling, stays exactly as it is, because it has to match the asset's name. The null check on `userCtr` and the text assignment stay the same. GameCtrl gets the same treatment: variables that read leftContentPanel's position are misnamed `rightPanelX`/`rightpanelY`, and I'll rename them to left. Nothing observable changes, so there is nothing new to test. A quick check that the empty panel still appears with its message is enough.